The pages that refresh the current date on a one-millisecond Device.StartTimer keep ticking after the user leaves them. Calling Stop has no effect on the timer. Each loop keeps queuing currentDate work in the background. The refresh should run only while a page is on screen and actually halt when stopped or navigated away from.

Right now Start copies the current cancellation field into a local, but the timer callback never looks at it and always returns true. Stop swaps in a fresh, already-cancelled CancellationTokenSource, and nothing reads that either. So once started, the timer reschedules itself forever. Every tick does a Task.Run of proformaView.currentDate(), and these overlap. Each call to Start also adds one more endless loop.

I'm making each Start create its own CancellationTokenSource and store it in cancellation with Interlocked.Exchange. The callback returns false as soon as the field no longer refers to that instance. Because Stop already replaces the field, it now ends the loop. A second Start also retires the earlier loop, so loops can't pile up. This identity check is simpler than checking IsCancellationRequested on a snapshot, because the snapshot would never be cancelled. I'm overriding OnDisappearing to call Stop. The other pages with the same pattern need the same fix. A test should show that after Stop or OnDisappearing, the callback returns false on its next tick, and that a restart leaves only one live loop.